The obstacle manager no longer builds against the rest of the game. The ground height it uses to place platforms, trees, telephone poles, bushes, rocks and traps is now defined in a different place, and the coin type enum has renamed the value for a single coin. The bird states, blood animation calls and other shared definitions are being updated in the same pass. This file needs to compile again against the current definitions, with every obstacle still landing at the same height and single coins still spawning, so levels look and play exactly as before.

Right now the manager places each ground-based obstacle by building a Vector2 from the given X and cRound.GROUND_POS. The platforms, pine, oak, telephone pole and the AddRock/AddRockSmall overloads add a caller's YPosOffset or pass the ground straight through. The floor bush, regular and small bushes and the trap sit exactly on that line. AddCoin branches on cObstacle_Coin.Coin_Type.OneVerticle to build one cObstacle_Coin, and the comment says types with no branch add nothing.

The shared definitions have moved out from under this file. The ground line probably lives in Global as GROUND_Y now and not on cRound, and the enum value this file calls OneVerticle is now SingleCoin. Other files in the same sweep are being moved to the BIRD_STATES names, to BloodAnimation.Start with an explicit loop flag and an out parameter, and to MathHelper.ToRadians. So this is part of one consolidation pass, not a local bug. Until every reference here follows, the project will not compile.

I will change the references and leave the placement logic alone. The code hints at another option: keep a GROUND_POS alias on cRound that forwards to the new value. That would leave two names for one number, and it works against what the rest of the sweep is doing, which is removing the old names. The same holds for the coin enum. I will not add a OneVerticle alias. AddCoin should use the new name so there is one spelling for a single coin.

The main risk is quiet behavior drift, not a compile error. If Global.GROUND_Y does not hold the same value cRound.GROUND_POS had, every tree, platform, bush, rock and trap moves up or down together. The negative-offset convention noted in the comment only works relative to that line. I still need to check the definition of GROUND_Y and confirm it matches the old value. The coin case is worse if I get it wrong. Because unmatched types add nothing, mapping OneVerticle to the wrong new value would make single coins disappear with no error. I need to confirm that SingleCoin means what OneVerticle meant, and check whether other branches in AddCoin still use old enum names.

Beyond this file, I should search the whole project for any remaining uses of cRound.GROUND_POS and Coin_Type.OneVerticle. The level scripts or data that call AddCoin probably pass the enum and will need the same rename. Other states that still call BloodAnimation.Start the old way, or still use the cGameDefines.STATES values, need the same update as the files already in this sweep, or the build will keep failing elsewhere. I will also check that the trap and bush overloads with no offset still use the ground line directly and do not pick up an offset by mistake.

A test should pin down positions and counts. For each Add method that takes an offset, the new obstacle's Position.Y should equal the ground constant plus that offset, and its X should equal the given X. The no-offset bush, trap and single-argument rock methods should land exactly on the ground constant. AddCoin with the single-coin type should add exactly one obstacle to the list. A type with no branch should leave the count unchanged, which holds that documented behavior in place. It is also worth asserting the ground constant against the value levels were tuned for, so any later change to it is caught and does not silently shift every level.